When a chart's YMaxValue is small (below 4, or 0), the Y-axis mark generation in the PDF chart code never finishes, and rendering hangs. Such charts should still render with sensible Y marks and not hang.

Two loops in this file build the Y mark points: one fills markPoints and one fills yMarkList when none is supplied. Both start at 0 and step by (int)intervals while i <= yMaxValue. When YMaxValue is below 4 or is 0, intervals comes out below 1. The cast truncates it to 0, so i never moves and the loop never ends. I clamp the step with Math.Max(1, ...) in both places, so the loop goes through 0..yMaxValue one at a time. I don't reject or special-case small maxima, because a step of 1 still gives usable marks. The same guard belongs in the other chart file's YmarkGap loop. In that file, YmarkGridStep also needs a floor of 1 so the later gap computation cannot divide by zero.

A test should render charts with YMaxValue of 0, 1 and 3. Each must finish and produce marks 0 through YMaxValue. Larger maxima should keep their current mark sets.